The watchtower building script still uses the ELVONEX prefix for its own class name and for every type it references, such as the static object base class, squad controller, distant-attacks component, building controller and the component-cloning helper. Much of the codebase already uses CYE names (the AI squad helper is CYEAISquadHelper), and the other buildings are being moved to the same prefix. The watchtower class should carry the CYE prefix and refer only to CYE-prefixed types. Its behaviour must not change, and the project must keep compiling once the shared types are renamed.

The watchtower class derives from ELVONEXStaticObjectController. In Start it disables itself when its parent has a building controller, which means it is only another level of an existing building. It then snaps to its tile and turns off its own ELVONEXSquadDistantAttacks component. In the update logic it looks for the first friendly squad on the tile that is not a dragon. It copies its distant-attacks component onto that squad through the clone helper, then calls Awake and Start on the copy. Later it checks the squad's active distant attacks and uses WasSomeBulletFireNow to build the ballista sprite name. It also exposes GetCurrentSquad. Every one of these type references uses the old prefix.

The shared types are being renamed across the project. The morph, spawn and squad-morph buildings are moving to CYEStaticObjectController, CYESquadController, CYESquadDistantAttacks and the rest. Once that happens the ELVONEX names no longer exist, and this file would fail to compile. The fix is a pure rename: the class becomes CYEWatchtowerBuilding and every referenced type takes its CYE name. I could add aliases or keep shim classes under the old names, but that leaves two names for each type and conflicts with how the sibling files are handled. A straight rename matches the rest of the work.

Unity needs care here. A MonoBehaviour class name usually has to match its script file name. Prefabs and scenes point at scripts by GUID through the .meta file, so I should rename the file and keep its .meta, or the watchtower prefab loses its component. The inspector field MyBallistaSpriteRenderer keeps its name, so its serialized reference should survive. I also need to check every caller of GetCurrentSquad and anything that looks up this component by type, and update them to the new class name.

No logic changes. These stay exactly as they are:
- the parent check
- the dragon exclusion
- the player comparison
- the Awake/Start calls on the copied component
- the "Ballista_" and "shoot_" sprite-name strings

To test, I need a clean compile, and a watchtower prefab that still has its script attached after import. In play, a friendly non-dragon squad on the tile should gain the copied distant-attacks component. The ballista sprite should switch to the shoot variant when a bullet is fired, as it does now.